The vehicle ability descriptor has two readability problems. The description method builds its text through a throwaway local and passes redundant `oldValue:` argument labels. `TryGetType` calls the value it gets from the table `entry` when it holds vehicles. Tidy both so the code reads plainly. Behaviour must not change.

Right now the description path replaces the `[VEHICLES]` and `[MODS]` placeholders in `_format`, stores the result in a local called `replace`, and then wraps that local in an `AbilityDescription`. The local adds nothing, and its name sounds like a verb. The named `oldValue:` arguments are noise, because `Replace` with two strings is unambiguous. In `TryGetType`, the out value from `_table.TryGetValue` is called `entry` and only gets `Free()` called on it. Elsewhere in the file the same kind of value is probably treated as the vehicles collection, so naming it `vehicles` makes the intent clearer.

I'll build the `AbilityDescription` inline from the chained `Replace` calls and rename the out variable. Placeholder order, the `Free()` call, the returned `AbilityType` and the `true` results all stay the same, so nothing outward moves. A test should confirm that the description text still has both placeholders replaced and that `TryGetType` still returns `true` with a type built from the full and short formats.